In the numbers game, clearing every coloured tile does not always end the game. The finish check counts clicks against the number of grid squares, so when fewer coloured tiles are placed than there are squares, the player can clear the board and never see the congratulations message or have the timer stop. The game should end as soon as every placed tile has been taken.

In the numbers branch of Form1, each correct click increments intButtonsClicked and intTotalButtonsClicked. The game is treated as finished only once intTotalButtonsClicked is at least intTotalButtons, the number of grid squares. That only works when every square gets a coloured tile. With fewer tiles, the total can never reach the threshold, so tmrTooLong keeps running and tmeStop is never set. The count that matters is the number of tiles actually placed, which is intColorSquares, so I compare against that and update the comment beside it. Colour mode ends on a different rule, so I leave it alone. I still need to check that intColorSquares holds the total across all colours and rounds, not a per-colour figure, for the numbers mode.

The existing GameTests case uses 9 tiles. That was probably enough to fill the grid, which is why it never caught this. I change it to 7 tiles, which should leave squares empty. The tiles then run 1 to 4 in the first colour and 1 to 3 in the second. The test should confirm that two wrong clicks leave all 7 tiles in place and that the first correct take drops the count to 6. After that, clearing the rest must show the congratulations message, leave no tiles, and end with the progress bars at 4 and 3.